When the WooCommerce sync creates new brands, it picks the next brand code by sorting existing numeric codes as text. A code like "9" then outranks "15", so the next code is wrong and can collide with an existing one. New brands should get the highest numeric code plus their run offset.

Right now `codigoMarca` comes from `marcas` filtered by `m.codigo.IsNumeric()` and sorted descending on the raw string. Text ordering puts "9" above "15", so with codes 9 and 15 the top code is "9". The first new brand then gets 10, not 16, which may already exist. Only the sort key is wrong. The result is still parsed with `Convert.ToInt32` and offset by `i`, so I'll leave that part alone. The comment above the line currently describes the string ordering and needs to be rewritten to say the codes are compared as numbers.

I'll sort on a numeric conversion and select the original string. I use `Convert.ToDecimal` with `CultureInfo.InvariantCulture` because I'm not certain what `IsNumeric` accepts. Decimal is tolerant of a decimal point, and the culture is fixed so parsing doesn't depend on the server's locale. An Int32 key would throw on such values or on very large ones. However, the later `Convert.ToInt32` still could, and that is probably worth a look separately. A test should cover existing codes "9" and "15" and expect "16" and then "17".